The level scenes use one direction indicator that sits on the HUD and is tied to the first plane. A player flying any other plane gets an arrow that follows the wrong aircraft. The tutorial hand also shows in every level, not just the first. Each plane should have its own indicator, the hand should appear only in level 1, and the level tests should check both.

Right now the scene setup adds a single indictorDir named "indicator" under the HUD, with player_obj set to planes[0]. The hand and handle_anim objects are always created active. I don't want to retarget that one indicator whenever the selected plane changes. Instead, I'm giving each plane its own indicator child, named "indicator" plus the plane index and pointing at squareCheckPoint. Each indicator then follows its plane's active state automatically. The hand and handle_anim become active only for one scene index, index == 2, which should be the one the tests call level1; I still need to confirm that mapping.

In the tests, the existing rotation check has to look up "indicator0" instead of "indicator". In the plane-selection test, plane1 is shown and plane0 is not, so I'll assert that "  indicator1\n" appears in the show output. In the per-level test, the presence of "  hand\n" in the last show should be true exactly when the level is "level1". That pins the hand behaviour in both directions instead of only checking that it is there.